The purchase bill query panel in SPA03 no longer fits the current SOLRIFEN.UI.UserControls library. Its search controls still set edit-mode and validation values under the old names. These controls are bill number, vendor, status, the begin and end dates, and purchase area. Sibling forms in the same module are being brought up to date, and this panel needs the same treatment so the module builds and opens in the designer again. The search filters should stay editable whatever state the bill container is in, and both date fields should still be checked as dates.

The designer code for this query panel sets `EditMode = ControlEditMode.AddAndEdit` on six controls: `tbc_billno`, `qs_vdr`, `cbc_status`, `dtc_begin`, `dtc_end` and `cobVSpaAreaQ`. The two date pickers also set `validType = ValidType.Date`. Those names come from an older shape of the user-control library. The files that change alongside this one show the library's vocabulary moving. `ControlEditMode.Normal` becomes `AnyEdit`, `ValidType.Text` becomes `DefaultValidate`, and the container states become `Add`, `Modify` and `NotModify`. So `AddAndEdit` and `ValidType.Date` probably no longer resolve, and this file would stop the project from compiling.

I need a choice for each old value. The controls on this panel are search criteria, not fields of a bill record. They drive `RetrieveMasterList` and are filled with defaults on load, such as the month-start and today range for the date pickers. By its name, `AddAndEdit` only allowed editing while a row was being added or edited. That is the wrong rule for a filter, which the user changes while simply browsing. In the sibling query form, the same controls go from `Normal` to `AnyEdit`. I'll use `AnyEdit` here too, so both panels act the same and the filters stay usable in every container state. I still need to confirm in the library that `AnyEdit` really means editable whatever state the base form reports. If it doesn't, the panel would lock up after a Save or during a detail edit.

For the date pickers, `ValidType.DateTimeValidate` looks like the nearest match to the old `Date` check. The pickers use `DateTimePickerFormat.Long` and show only the date. The end date's default now comes from `GlobalClass.TruncDateTime(..., DateTimeType.DayBegin)`, so its value is midnight of today. I need to check that `DateTimeValidate` accepts such a value and doesn't expect a time part. I also need to check that the query still includes bills from later on the end date. That inclusiveness belongs to the retrieve code, not to this validation setting, but the renamed truncation type makes it worth a look.

I'm leaving everything else in this file alone: labels, widths, sizes, tab order, `LanguageColumn` values and the `DropDownList` styles. A designer file is regenerated by the IDE. Touching only the enum members keeps it loadable and keeps the difference easy to review. I won't add aliases or a compatibility shim in the library to bring the old names back. The other forms are already moving to the new names, and two vocabularies would just drift apart.

Other files that hold these old members need the same sweep. That includes other SPA03 designers, and probably modules that use `ContainerState.View` or `Browsed`. A build is the quickest way to find what is left. Each `EditMode` replacement should be checked against the control's role, because record fields may really need a mode restricted to add or edit rather than `AnyEdit`.

A test, or a manual check if there is no UI harness, should pin down a few things. The form opens in the designer without errors. All six filters accept input while the grid is in the browse state, and also after saving a row. The begin and end dates default to the first of the month and today. An empty or invalid date is still reported through the control's error display, since `IsShowError` is on for the vendor picker and probably for others too. A search across a one-day range returns that day's bills.